In the wind analysis report for Fig27_4_6, the clear-flow and obstructed-flow tables for Fig27_4_6 and Fig27_4_7 come out right only the first time their subreport is processed. If the same subreport is rendered again, for example on a later page or on refresh, its tables are empty because it is handed nothing. The parameter array for the report also repeats several entries. Every rendering of these subreports should show the same complete data, and the parameters should each appear once.

Right now the subreport processing handler matches the report path. For "WindAnalysis.V9Reports.Fig27_4_6.Fig27_4_6_Page1" it adds objClearFlow and objObstructedFlow as the "ClearFlow" and "ObstructedFlow" data sources, and then sets both fields to null. The Fig27_4_7 case does the same with its _27_4_7 lists. The comment there says outright that a second pass gets null lists. The viewer can fire subreport processing more than once for the same subreport, so any later pass binds null and the tables render blank. Nulling the lists does not help anything: the handler only reads them and never changes them.

The fix is to stop nulling the lists and leave them in place for as long as the report exists. I don't want to rebuild the lists inside the handler or cache copies, because the data is already built and the handler should simply hand the same lists to every pass. The stale comment goes away as well. Holding on to the lists costs only some memory for the life of the report, which is fine. Separately, the parameter array passed to the report lists _NO, _Rn and _Nh twice and _Nb three times, and _Nb appears twice in a row. I collapse that to one run ending in _Nl, _Rh, _Rb, _RL and the rest. The order of that array is probably tied to matching report parameters, so I still need to check what consumes it after the change.

A test should render the report so that each of the two subreports is processed at least twice. Each pass should receive non-null data sources with the same row count. It should also check that every parameter in the array is present exactly once.